Filtering Salesforce queries breaks in two ways. The WHERE-clause translator refers to comparison operators by names that no longer match the operator set the parser hands it. Separately, a filter on an integer field such as NumberOfEmployees = 50 fails with "Could not convert '50' into SOQL", because only text, date, decimal and boolean values can be written into SOQL. I want every comparison (IS NULL, IS NOT NULL, =, !=, <, <=, >, >=, LIKE, NOT LIKE) to translate as before, and integer values to render as plain numbers.

The translator turns each condition token into a SOQL fragment by switching on token.Operator. Nulls become "= NULL" and "!= NULL", the comparisons become the matching symbol, and NOT LIKE becomes a parenthesised NOT over LIKE. The case labels use Is, IsNot, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual and NLike. As far as I can tell, the Operator enum now names these Null, NotNull, LessThen, LessThenOrEquals, GreaterThen, GreaterThenOrEquals and NotLike, so I rename the labels to match it. The SOQL each case produces stays exactly the same. Only the labels change.

The integer failure comes from ConvertToString. It evaluates the expression to field.Equivalent() and then checks the result. Strings are quoted, with backslashes escaped before quotes. DateTimes get the "s" format plus "Z". Decimals use ToString, and bools become upper case. Anything else throws InfoExcepion. An int-typed field probably maps to int, so the evaluated value is a boxed int and ends up in the throw. I could change the type mapping to send ints to decimal instead. That would affect every caller of Equivalent(), though, and an int already prints correctly with ToString. So I add int to the same branch as decimal and update the comment listing what can be rendered.

One nearby problem shows up with the same data. When a related record is missing, such as an Account with no OwnerId, ContextOf[relationshipName] is not an object. Reading ["Name"] from it then fails. In the relationship lookup I cast to JObject and use null-propagation, so a missing parent gives null and no exception. That change is in the relationship-resolving code, not in this file.

Tests should run against the Account/User/Contact data. They should check that NumberOfEmployees = 50 returns only Acme and that a comparison like NumberOfEmployees < 10 returns O'Brien and Zeta. They should check that AnnualRevenue = 1000.5 still matches, that Type IS NULL returns Zeta, and that IS NOT NULL returns the other two accounts. LIKE and NOT LIKE on Name should give complementary results. Name = 'O''Brien' should still escape correctly, and IsActive = true should render as TRUE. Selecting Owner.Name should give null for Zeta and not throw.